Text drawn with the game's font shows blanks for some characters the game actually uses. The star (written as '>') and the slash and full stop in strings such as "total>33/255." need real cells in the font, and the star should advance like a letter, so scores and totals read correctly.

The existing text test only covers letters: it checks their x positions and the vertex count of the mesh that DrawText builds. Nothing checks the symbols the game prints in totals and star counts. My guess is that '>', '/' and '.' have no entry in the font's character-to-cell table. They then probably get a degenerate cell whose texture corners coincide, so they draw nothing, and the star may also get the wrong advance. I would rather add the missing entries to the font data than special-case these characters in the layout code, since every other glyph is handled the same way.

The test draws "total>33/255." and reads the TextModel letters and the mesh UVs. It pins the advance between the star at index 5 and the next glyph at 35.1, to three decimal places, so the star takes a letter's width. For indices 5, 8 and 12 it checks that the first and fourth UV of each quad differ, which proves every symbol maps to a real cell.